In the dossier page code, each testimony status branch (Initial, FromDialogue, FromVariance, FromInterrogation) stores the testimony icon name in its own throwaway local variable, iconNameT1 through iconNameT4, and then uses it exactly once. The numbered names add clutter and noise to an already repetitive switch, which makes it harder to read and to compare the branches. Tidy these branches so the icon lookup reads directly where the sprite is loaded. Dossier behaviour and the icons shown must stay exactly as they are.

Right now, in the switch over FieldStatus that fills testimonyInfo, every branch except the hidden one calls GetTestimonyIconName(suspectEntry.Key, i). It puts the result in a local named iconNameT1, iconNameT2, iconNameT3 or iconNameT4, and passes that local once to Resources.Load<Sprite> with the "TestimonyIcons/" prefix. The locals have numbered names only because C# switch sections share one scope, so one name like iconName would clash across cases. That is the sole reason they exist, and they carry no meaning.

I'm going to inline the call into the concatenation in each of the four branches and drop the locals. This needs no new names or scoping braces. I thought about hoisting one call above the switch. But the hidden case sets the icon to null, and the lookup probably shouldn't run for it. Merging the branches themselves is a bigger restructuring than this cleanup needs. Each branch still sets text from suspectEntry.Testimonies[i].Text exactly as before. The FromInterrogation branch keeps loading its clue icon from "CluesIcons/".

The behaviour is unchanged. The same function is called with the same arguments, the same number of times per branch, so any side effects or exceptions from GetTestimonyIconName behave the same way. No other code should refer to these locals, since they are scoped to the switch. A test, if one is wanted, should check that for each non-hidden status the testimony icon comes from the same resource path as before and the hidden status still yields a null icon.